In workouts, a steady step defined by a PowerLow/PowerHigh range instead of a single Power value gets the wrong power for non-"icu" steps. The range is an FTP ratio there, but it is used as if it were watts, so the step lands in the wrong power band. The range should follow the same watts-versus-FTP rule as a single Power.

When a steady step has a non-zero Power, the code treats it as watts if steady.Type is "icu". Otherwise it treats it as an FTP ratio. Only that single-Power path depends on the type. When Power is zero, the code averages PowerHigh and PowerLow and uses the result unscaled, and the comment above it says so. For a zwo-style step the range is a fraction of FTP, so avgPower ends up near 1 instead of in watts. The band lookup that follows then picks the wrong band.

I'll apply the same type check to the averaged range: multiply by ftp unless the type is "icu". I'll keep the fix inline and not restructure the branch, and I'll update the comment so it no longer claims the average is unscaled. I still need to check whether the power fields and ftp are integer or float types. If integer, dividing by 2 before multiplying truncates. A test should check that a non-icu step with PowerLow 0.5 and PowerHigh 0.7 and FTP 200 comes out around 120 W, and that an icu range stays in watts.